The feedback dialog has two faults. Each screenshot it takes leaves behind a GDI bitmap handle that is never released, so repeated captures slowly use up GDI resources. When preparing a Zendesk ticket throws, the error is only logged: the dialog stays busy and the user gets no feedback. The handle should be freed after every capture, and a failed send should end the busy state and tell the user.

The screen capture copies the screen into a System.Drawing bitmap and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. The bitmap's disposal does not free it, so every capture leaks one handle. The WPF source takes its own copy of the pixels, so I can keep the handle in a local, build the source inside a try, and delete the handle in a finally. That releases it even if the conversion throws. There is no managed call for this, so I need a DeleteObject import from gdi32 in the User32 helper class. The class name does not quite fit, but that is where the GetWindowRect import already lives.

In SendFeedbackToZendesk, IsBusy is set to true before the synchronous archive and ticket preparation, and is cleared only in the continuation after posting. If something throws first, the catch only logs, so the UI stays busy with no message. I'll reset IsBusy in the catch and show the existing FeedbackFailedCreateTicket resource text, and update the comment to match. I still need to check that this catch cannot also run after the continuation has already shown its own error, which would show the message twice.

For tests, I want to confirm the handle count stays flat over repeated captures. I also want to confirm that a forced preparation failure clears IsBusy and shows the message.